The admin file-upload test stops once it has checked that the stored URL serves the file. It never confirms that the new entry appears on the front files page for its category. The same gap exists for the comment reply on the messages page. Front-end visibility should be checked directly rather than left to a manual check.

Right now the upload test asserts the database rows, matches the .docx path against the expected pattern and fetches the file with a plain browser. A comment defers the front listing in files.aspx to a separate issue. The front pages need the open-site cookie that the home page sets. Several test classes each keep their own private Visitor() helper that gets "/" first, and the shop test does the same inline. So I am moving that helper onto Site as a public Visitor(). The per-class copies and the inline version in the shop test then go away, and the callers in the member and friend/skin tests switch to site.Visitor().

With that in place, the file test can open a visitor and assert that files.aspx?type=classId contains the title. I check the title and not the path, because the title is what the list prints. The comment test gets a similar visitor check on messages.aspx for the reply text and its time formatted as MM/dd/yyyy HH:mm:ss.